The SIP message parsing code is hard to read and review because its locals have meaningless names such as `charrrs`, `s2`, `contentLength2` and `temp2`. `contentLength2` is the worst case. It sits next to the real `contentLength` but means something else: the byte span of a multipart part up to its boundary. That makes the trimming and capping logic easy to misread. I want these locals named for what they hold, with parsing output left exactly as it is. The same cleanup is happening in the transport stream code.

This method splits `RawData` into lines on LF. Each line's length is the distance from `index` to the newline, less one byte when a CR comes before the LF. The line is decoded as UTF-8 and added to `lines`, and its `Content-Type:` and `Content-Length:` headers are checked. An empty line ends the header loop. In the multipart branch, a second loop reads part headers the same way. When it meets an empty line, it finds the next boundary with `IndexOfSubArray`, or falls back to `RawData.Length - 1`. The distance from `index` to that point, floored at zero, is the part's span. A separate helper turns a byte range into hex lines of 16 bytes each, every byte formatted as `{0:X2} `.

The logic itself is fine. The problem is what the names say about it. `charrrs` is the line length. `s2` is the decoded line, in both loops. `temp2` is the hex line being built. `contentLength2` is the part span. That one misleads most, because it appears in the same expressions as `contentLength`. Examples are the `contentLength < 0 && contentLength2 > 2` test, the `msdLength` cap, and the `index += contentLength2` skip. A reader can easily take it for a second Content-Length value rather than a distance measured to the boundary. So I'll use `lineLength`, `line`, `partSpan` and `hexLine`.

The duplicated header handling in the two loops also suggests pulling a shared helper out. I'm holding off on that. The two copies differ: the top-level loop checks for `multipart/mixed` and a boundary, while the part loop compares against `application/ISUP` with `OrdinalIgnoreCase`. The part loop also builds its line from a different length variable, `i`, and skips decoding when it is zero. Merging them would mean reasoning about behaviour, not names, and I want this step to be something a reviewer can check at a glance. The same goes for `contentLength`. It is shared state reset between parts, so I'll leave it alone.

Scoping is the main risk. C# rejects a local that clashes with one in an enclosing scope. I need to confirm that `line` and `partSpan` don't collide with anything elsewhere in the method. I also need to check that the two `line` declarations sit in sibling blocks, not nested ones. Every use has to be renamed consistently: the `StartsWith` checks, the `Substring` calls, the `Length == 0` checks, the `ProcessContent` argument, and the `msdLength` expression. The comments around the span logic already talk about "the part span", so `partSpan` lines up with them and they need no rewording. The transport stream code gets the same kind of renaming in parallel. Those renames should not change what it collects either.

Nothing should change at runtime, so the check is output equality. I'd run the parser over a fixed set of messages and compare `lines` before and after, entry for entry.

Those messages should cover:
- headers ending in CRLF and in bare LF;
- a message whose headers end on an empty line;
- a `multipart/mixed` body with an `application/ISUP` part that has no Content-Length, so the span-based length is used and trailing newline bytes are trimmed;
- a part whose Content-Length is larger than its span, so the MSD count is capped;
- a part with no boundary after it, so the fallback to the end of the data applies;
- hex dumps of exactly 16 bytes and of a count that is not a multiple of 16, so the trailing partial line is still emitted.